The ME mode enum in SharedEnums only knows the k-prefixed modes up to kMEModeUndefined. Code and data that use other spellings for the same modes (such as Normal, NORMAL, Split, SplitScreen, MEMODE_SPLIT_SCREEN), or that use further modes, cannot map onto it. Those names need to resolve to this shared enum.

Today the enum lists kMEModeMixMinus = 2, kMEModeSplit = 3, kMEModeSplitLayered = 4 and ends at kMEModeUndefined = 5 with no trailing comma. Several related shared enums (positioner, wipe direction, pattern mix, transition type, suite ID) are getting the same treatment. Each keeps its existing members and adds the other names in use. Some are aliases of existing values and some are new values. I follow that pattern here. Normal, NORMAL, Split, SplitScreen and MEMODE_SPLIT_SCREEN become aliases that refer to kMEModeNormal and kMEModeSplit, so they share those values. Modes with no existing counterpart get fresh numbers from 6 to 15, starting right after kMEModeUndefined.

Existing values must stay unchanged, because stored or serialized integers depend on them. Aliases mean Enum.GetName or ToString on a shared value may return either name, which could surprise callers; that still needs a look. A test should check that each alias equals its target and that kMEModeUndefined is still 5.